The ad-cooldown countdown is wrong whenever the reset time falls on a different day: it compares only the hour of day, so the store can show negative or wrong hours. Also, if the game starts offline, ads never initialize even after the network returns. Both should work.

The hours-left helper adds AD_RESET_TIME hours to the saved tick count and returns lastAdTime.Hour minus DateTime.Now.Hour. That drops the date entirely. A watch from yesterday can give a positive count that never runs out, and a reset that crosses midnight can give a negative one. I'll take the real TimeSpan between lastAdTime and now and round TotalHours up with Math.Ceiling. A partial hour then shows as a full hour, and the result is 0 or less once the cooldown has passed. I should check that callers treat anything at or below zero as "Free". The test should save lastAdForTri 25 hours back and 1 hour back, then confirm the store's ad row reads "Free" and "1 hr".

InitAds returns silently when there is no internet reachability. InitalizeThenPlayAd then only yields each frame while waiting on mInitalized, so nothing ever calls InitAds again. Calling InitAds again inside that loop lets initialization start once the network comes back. I need to check that calling it every frame while an init is still pending doesn't start it more than once. I'll also update the comment that describes this behaviour.